Admin activity records use overlapping, inconsistent names for the same action. Crisis-level changes on a panel are logged with door-specific "enter/exit crisis mode" types, while the door path uses other names for the same thing. Activity types should be one consistent set, so reports and filters can group these events reliably.

In this panel command path, a crisis level of 0 is logged as ActivityType.DoorCommandExitCrisisMode and any other level as DoorCommandEnterCrisisMode, with the level attached. The door path logs the same two outcomes as UnsetDoorCrisisMode and SetDoorCrisisMode. So one concept carries four names, and anything that filters activity history by type would have to know every variant. The same drift shows up elsewhere: Add, Create and Created for the same action, likewise Delete versus Deleted and Edit or Modify versus Modified. I am moving to one past-tense vocabulary, and for crisis levels that means SetCrisisLevel and ResumeCrisisLevel in both the panel and door paths.

The branch on Level == 0 stays as it is. Level 0 still records no level, and other levels still pass crisisLevel along. Only the enum value changes. The old enum members and anything that maps them to display text or parses stored values still need a look, because records already stored under the old names may need mapping. A test should confirm that level 0 produces ResumeCrisisLevel with no payload, and that a nonzero level produces SetCrisisLevel carrying the level.